The elevator view model hard-codes the magic numbers it depends on. It subscribes to the manager channels by adding a literal -1 to each topic string, and it uses a literal 3 seconds as the per-corridor travel time for both the descent and the return trip. The manager view model and the game model rely on these same values. If one side is edited and the other is not, the elevator quietly stops receiving manager messages or falls out of step with the model's timing. Each of these values should be defined once and referred to by name.

In its setup, ElevatorViewModel subscribes to "msg.corridors.miner.haveManager", "msg.manager.accelerate" and "msg.manager.discount", each with "+ (-1)" appended to pick the elevator channel. The elevator manager view model posts on those same keys with the same "+ (-1)". Nothing connects the two except the shared literal. The timing has the same weakness. MoveDown tweens over 3f and MoveUp over 3 * moveCount. GameModel's elevator logic also uses 3 for its view updates and delays, and the comment says 3 s per corridor. The view animation and the model's awaited delay are meant to agree, but they only do because two separate literals happen to match.

My plan is to reference ManagerModel.MANAGER_TYPE_ELEVATOR as the topic suffix and ElevatorModel.MOVE_ONE_FLOOR_TIME as the per-floor duration. Those classes already own the concepts involved. I prefer that to local private constants, because local copies would only move the duplication into each class instead of removing it. The car side gets a parallel cleanup with a cast enum member (ManagerType.CAR_TYPE) and GameModel car-time constants. The elevator code, though, already has ManagerModel and ElevatorModel in use, so named constants on those classes fit it better.

The main edge case is string concatenation. The constant has to turn into exactly "-1" when appended, or the subscriptions miss the manager's posts without any error. So MANAGER_TYPE_ELEVATOR should be an int with value -1 and not an enum member, since appending an enum gives its name. MOVE_ONE_FLOOR_TIME must keep the value 3. Multiplying it by the integer moveCount has to still yield a float duration, so the constant should probably be a float. The accelerate timeScale handling stays as it is. The comment above the subscriptions needs to name the constant instead of "+ (-1)".

ElevatorManagerViewModel and GameModel need to move to the same constants in the same change so that every publisher and subscriber shares one definition. A test should confirm that a haveManager, accelerate or discount post from the elevator manager still reaches ElevatorViewModel. It should also check that a one-corridor descent lasts 3 s and an n-corridor ascent lasts 3·n s at accelerate 1, matching the GameModel delays.